On the barcode scan page, the camera only decodes Code128. Goods normally carry EAN-13 or EAN-8 barcodes, so scanning real products finds nothing and the order line can't be built from the camera. The camera should read these goods barcodes too. A newly opened scan page should also always start with a fresh chit.

Today BarScanBtn_Clicked pushes a transparent page holding a CameraBarcodeReaderView whose Formats is Code128 only. The comment says other symbologies are ignored, so an EAN-13 such as 8801043014816 or an EAN-8 barcode never reaches the barcode entry. The fix is to OR Ean13 and Ean8 into Formats. Turning on every format would be looser and likely slower, with more false reads, so I keep the list narrow. I also assign the view to the BarScanView field as it is created, so the page keeps a reference to the camera it opened.

OnAppearing runs first-time setup only when Com.GiFrmBarScan is 0: it sets item templates and the date, then calls ftNewChit. After that it treats later appearances as returning from the camera. That flag is static. ChtExitBtn resets it, but any other way of leaving the page probably leaves it at 1, and the next BarScan would skip setup. I reset it to 0 in the constructor, right after InitializeComponent. A test should open a fresh BarScan and scan an EAN-13 and an EAN-8 through the camera. It should check the goods name, price and each quantity, then check that exit leaves the flag at 0.